When the hero starts fishing with a rod that takes bait, the client gives no chance to pick a bait and casts right away. Instead, starting fishing should open the item-select window titled "Choose bait". It should list the hero's bait from that rod's bait list in list order, with the stack amounts and the first entry preselected. Confirming should send the cast with the chosen bait's position in the list, counted from 1 because 0 means no bait, and then close the window. Players need this to spend bait and get its better catch.

Today `SetLivingContents(..., EType.Fishing)` probably goes straight to sending `REQ_STARTCHARACTERLIVINGCONTENTS` with just the rod's item id, so a bait position is never chosen. The world test confirms the cast used to happen without any UI step: it now has to click the bait window's OkButton before `IsLivingContents` becomes true. Whatever builds the cast needs a stop in between. When the equipped rod has a bait list and the bag holds some of it, it should open the item-select window (EWINDOW_85) with the label "Choose bait". Confirming should send the request with `BaitPos` set.

I am reusing the existing `CItemSelectWindow` and its `CItemSelectCellData` cells instead of building a dedicated bait window. It already handles a grid with one selected cell, amounts and an OK button. The cells should follow the rod's bait list order, not bag order, because `BaitPos` is the index into that list. The index is 1-based so that 0 can mean no bait. For rod 950 the list is ration then tonic, so picking the tonic must send 2. Edge cases still need a look. A rod with no bait list, or a bag with none of its bait, should probably cast at once with `BaitPos` 0. Recasting after a catch probably needs to keep the chosen bait, and I need to check what the server does once a stack runs out.

The test pins the whole flow. Equip rod 950 and put 2 rations and 5 tonics in the bag. Check the label and that the amounts come out as 2 then 5 with the first cell selected. Click the second cell's icon and confirm its selection moves. Press OK, then read from a fake peer a request with ItemId 950 and BaitPos 2, and check the window is gone.